The manufacture job only exercises the kneader, so nothing checks the incubator. The incubator differs from the kneader in several ways. It runs on game time rather than real time. It repeats a recipe several times and stores each batch until the player collects it, and the player can collect batches while it is still working. It must also survive a save and load with its progress and stored batches intact. The job should run an incubator through a full cycle and print its state at each step, so the test can pin each stage down, from start to the final hand-over.

Today the job sets up shared collectibles, defines Flour and Dough, and builds a machine through the generic `Machine<T>` helper. That machine gets a progression module, a crafter with a cache inventory, and whatever backing fields are passed in. Only a `KneaderMachine` on a `RealTimeProgressionModule` is driven. It is fed a recipe through its event, advanced in real seconds, and taken out. The helper builds the cache as a `FixedSizeItemCollection` with two stacks. `Recipe` only creates a `CraftingRecipe` and never registers it anywhere. `CollectiblesJob.Setup()` is called without arguments.

I want to add an `IncubatorMachine` on a `GameTimeProgressionModule` and reuse the same `Machine<T>` helper rather than hand-building a second rig. It gets an estimate of 25 game minutes, three total repeats, a required material count of 2 and an output amount of 1, with a Hatch recipe that turns one Egg into one Chick. The player starts with three eggs. The incubator reads a creature additional-output table and an incubator estimate-time-offset table. So the setup has to hand `CollectiblesJob.Setup` those two assets, each built with an empty rules array so no bonus or offset applies. I still need to check that the collectibles setup accepts them in that order.

Two helper changes follow from the incubator. First, `Recipe` should register each recipe with `InventorySystemManager`. The save/load round trip probably restores the current recipe by looking it up, and an unregistered recipe would probably not come back. Second, the cache becomes a plain `ItemCollection` instead of a two-stack fixed one. The incubator keeps produced batches until they are collected, and a fixed two-stack limit could probably refuse items. The kneader shares the helper, so its existing lines ("Dough 2" and so on) must still come out the same, and the test keeps asserting them.

The sequence should hit each edge. First I print the adjusted single-repeat time and the total, in minutes, before starting. The test expects 30 and 90, so the adjustment step must turn the configured 25 into 30, and that value is what I want pinned. Next, I fire the "Incubating" event with the incubator's own `InstanceID` and run one frame. Then I advance `TimeManager` by 65 game minutes. That is past two repeats but not three, so the machine should still be Working at about 0.72 with two produced and two stored. Interacting mid-run should hand over two Chicks and leave nothing stored. The run should not stop.

For persistence I cast to `Save.ISaveSession`, save, move game time 30 minutes further, then load and run a frame. The load has to account for game time that passed while "away". The third repeat completes, so the state reads Finished 1.00 with one stored. The final interaction should return the machine to Idle 0.00 and bring the Chick total to 3. That confirms the earlier collection was not double counted.

The test should be renamed to cover both machines. It should assert the exact printed lines for the totals, the mid-run progress and counts, the collection while working, the post-load Finished state, and the final Idle state with three Chicks. The header comment of the job also needs rewording to describe the incubator alongside the kneader.